The designer code creates SalGroupBox through several different fully qualified names, such as WinSal.SalGroupBox, WinSal.Controls.Persoana.SalGroupBox and WinSal.Controls.DatePersoane.SalGroupBox. The project should refer to the one shared group box consistently, so forms build against a single type and stay consistent.

In the state-plata control's InitializeComponent, groupBox4 is created as WinSal.SalGroupBox, and the same block appears twice in this file. Other designer files do the same thing with their own names for the control, for example WinSal.Controls.Setari.SalGroupBox and WinSal.Controls.WindowsControls.SalGroupBox. SalButton is handled the same way. The shared control is meant to be WinSal.Controls.SalGroupBox, so I point every instantiation at that name. I keep the fully qualified form because the designer writes it that way, and it avoids ambiguity with any leftover type that has the same name.

Both occurrences in this file have to change, or one initializer still binds to the old type. Elsewhere, the using alias for SalGroupBox and the SalButton references need the same update. Stale using directives that no longer resolve also need removing. The check is that the solution compiles and that each designer still opens and lays out groupBox4 and its children the same as before.